When the open/save handler rejects a file entry (for example, because the user cancels the import), the file still becomes the current file and is added to the recent files. A rejected entry should leave the current file unchanged and stay out of the recent list.

In TryCommunicateChange the rejection check on the ConstructionFileControllerArgument runs before the callback has been invoked. The argument is new at that point, so the handler has had no chance to call RejectFileEntry. The check therefore almost never fires. The code then goes on to call AddRecentFile, sets FileStatus and invokes the callback. Any rejection made inside the handler comes too late and is ignored.

The simple fix would be to run the callback first and only then touch the state. But the handler should already see the new FileStatus while it decides. So I will remember the previous status, set the new one, invoke the callback, and then check IsFileEntryRejected. If the entry is rejected, I restore the old status, which may be null when no file was open before, and return false. Otherwise I call AddRecentFile and return true.

A test should open a valid file with a handler that rejects the entry. It should assert that TryOpenFileByFilename returns false, that FileStatus stays null, and that the path is not in the user settings' RecentFiles.